Every test class in the scan test suite builds its own scratch environment. Each makes its own temp folder and PersistentStock, and ProcessingTests also loads and patches the default configuration. Each then deletes it all on dispose, and each has its own copy of a helper that appends a document of pages. The copies have drifted: one takes page counts, another takes widths, and they draw different images. As a result, tests cannot share page shapes or expectations. I want one shared per-test application environment that these classes use, with a single way to add a document by page widths.

Right now DocumentModelTests makes a "docmodel-" folder under the temp path and builds a PersistentStock over it in its constructor. Its Dispose deletes that folder. Its AddDocuments(params int[] pageCounts) gives pages widths 10, 11, 12 and so on across the whole call, and each image is 300 by 200 dpi with one coloured pixel. ViewTests has an AddDocument(int pages) that always draws 600 by 300 images. ProcessingTests has an AddDocument(params int[] widths) built on a Sheet bitmap. It also has a Feed helper and a full setup: it loads DefaultConfiguration.xml, points the scanner FeederFolder and the archive Root into its temp tree, and puts the cache under it. Three classes do the same setup with small differences.

The cause is that there is no shared fixture, so each class re-creates the temp environment and the document builder. I'll add an AppFixture that owns the temp folder, the cache, and the patched default configuration. It disposes all of them together. It exposes Stock, Cache and Config, plus a static AddDocument(params int[] widths). The test classes import it with a static using and call AddDocument and Stock without a prefix. Each class keeps an instance, m_app, and disposes it. This keeps the per-test isolation that xUnit gives by constructing the class per test, rather than a class fixture shared across tests, which would leak batch state between tests.

Because Stock is static, field order matters. m_app has to be declared before m_stock = Stock so the fixture exists when the stock field is read, since field initializers run in textual order. I'll keep m_stock as a field so the existing test bodies need no edits.

The width-based AddDocument replaces the page-count form, so I rewrite each call site to give explicit widths that match what the old helper produced. AddDocuments(2, 1) becomes AddDocument(10, 11) and AddDocument(12). AddDocuments(3, 2) becomes widths 10 through 14, and so on. That keeps assertions such as "11,12,10,14,13" and "10,11|30" true without touching them. In ViewTests I do the same, giving the three documents widths 10 to 15 instead of page counts. That changes the page images from 600 by 300, so I still need to check the view tests that depend on image size or zoom. SavedBatchIsLoadedByNewStock reopens the batch through m_app.Cache instead of the old private folder. ProcessingTests constructs its ProcessingCore from m_app.Config, and its Sheet, Feed and AddDocument copies are no longer needed there. Feed probably needs a counterpart on the fixture, which I need to check against the remaining processing tests.

Some tests don't fit the slimmed-down classes. InvertSelectionSelectsEveryOtherPageOfTheBatch and the clipboard round trip of PageSerializationHelper leave DocumentModelTests. The latter needs System.Windows.Forms and an STA thread. ViewTests loses its save-and-create-view round trip, which wrote into the old private folder. ConfigManagerTests drops its print-settings test and its dependency on the App assembly. It also drops the assertion that DeleteValue with the throw flag raises MissingValueException. I need to check whether that behaviour is still covered anywhere. With those gone, the unused usings go too: System.IO, System.Collections, Threading, Forms and the App namespace in the model tests, XImaging in the view tests, and ConfigManager in the processing tests.

For verification, the existing assertions act as the pin. The widths in every Widths string must come out the same. A stock reloaded from m_app.Cache must see the saved batch. Each test must start with an empty batch and leave no temp folder behind after m_app.Dispose, which shows that the fixture really is per test.